When a slab is detailed, it gets the plan with the bar callouts plus the top-bar and bottom-bar plans, but no sections. The "Slab Sections" sheet therefore has nothing to show unless someone cuts sections by hand. The slab preferences already carry a "Sections in each direction" setting and section scales, and the default views should honour them. Detailing a slab should produce that many cuts along X and that many along Y, spread evenly across the slab and running a little past its edges, the same as the section editor's default cuts.

DefineDefaultViews in cDetObjMatRC currently builds three base views, all at the slab plan scale taken from cAppDet.PrefMain.Memb.Slab.DefScales.ScaleX: the callout plan, the top bars and the bottom bars. The DefScales structure also holds NoOfXS, ScaleXsX and GetSectionCaption, and none of them is used here, so a freshly detailed slab has no section views. That is why the sections sheet comes out empty. The cure is to add the section base views in this same routine, right after the plans and before myBaseViews.SetDetObject(Me), so they belong to the object like the other defaults.

I get the slab's extents from PlaneBounds. For i from 1 to 2·NoOfXS, the first half cut along X at fractions (k)/(NoOfXS+1) of the height, and the second half cut along Y at the same fractions of the width. Each line runs 10% of the span past each side, which I take to be what the section editor does by default. I reuse a single fraction formula with a Mod so both halves spread the same way. Each view is a MemberDetViewTypes.Section at ScaleXsX horizontally and half that vertically. Its 3D bounds run along the line's length with a margin, and depth goes from Far−24 to Near+24. IDTag is set to the index so the editor can match its cuts. If NoOfXS is 0 the loop does nothing and only the plans remain.

Some things elsewhere need attention too. Drawing symbols have to be initialised so section marks can draw. SAFE models need a storey. Beam lines must be alive, and beam ID names should carry over on re-sync so that view IDs stay stable. A cycle test on the SAFE sample should check that "Slab Sections" holds exactly two views when NoOfXS is 1, that every sheet draws, and that a save and reopen keeps the same sheets.